Code elsewhere in the project refers to device-type members of this `[Flags]` enum that it does not define, including `AssvMaster10`, `AssvRemote`, `Ias`, `Dio`, `L2121` and others, so those parts do not compile. Every referenced name needs to exist with a distinct value. No new value may reuse a bit that existing members such as `Assv2` and its variants already carry, so current flag checks keep working.

The enum is marked `[Flags]`. `Assv2` is 0x400, and its variants `Assv2_SIM` and `Assv2_SIM800F` add the low bits 0x0001 and 0x0002. Callers elsewhere use many more members than the enum declares. Sibling enums in the same namespace have the same gap, and I fill each of the `[Flags]` ones with the next free powers of two. Here I do the same from 0x800 up through 0x40000000. I stop before bit 31, because it would not fit a positive int value.

That range is not enough for all the names. I give the remaining five values that are multiples of 0x800, the lowest new bit: 0x1800, 0x2800, 0x3000, 0x3800 and 0x4800. These stay clear of the existing bits at 0x400 and below, so no new member carries an existing flag. They do, however, combine single-bit members I am adding. For example, `AssvSlave` at 0x1800 is `ASEW_040` | `ASSV_1X`. So `HasFlag` or bitwise tests between the new names would give misleading results, and callers probably need to compare these by equality. That still needs a look. A test should check three things: all members have distinct values, no new value shares a bit with the existing members, and `Assv2`, `Assv2_SIM` and `Assv2_SIM800F` keep their values.